Many comments in the bulk SQL generator refer to members by short, opaque tokens such as iry, mug, irv, iru, irt, dvj, irl, eae, iqz, iqy and gvs. None of these match any identifier a reader can search for, so the comments explaining delete-column precedence, parameter naming, transaction detection and insert column choice cannot be followed back to the code. The comments should name the real members they describe, and say the same things as today. This matters because several comments warn that two methods must stay in step, and that warning is useless if it does not name the members involved.

The generator's logic reads well, but its comments point at names that do not exist. BindStagingTableParameters picks `operation.Context.DeleteKeyColumns` when it has entries, otherwise `DeleteColumns`, and uses `TemporaryTableColumns` for every other action. The comment above it describes that rule in terms of irv, iru and irt. The row-part comment speaks of dvj, but the expression tests `batch.Operation.UseAbsoluteParameterIndex`. The transaction comment mentions mug, while the condition reads `batch.Operation.IncludeGraphMerge`. Why these tokens were used is unclear. What matters is that none of them resolves to anything a search will find.

The cause is simply stale vocabulary. Each token maps to exactly one member that sits on the next line or close by, so I can recover every mapping from the surrounding code without guessing. iry is `MergeMatchedAndColumns`, used in the `string.Join(" AND ", ...)` that builds `MatchedAndColumnCondition`. iqz and iqy are `AllColumns` and `InputColumns`, which the keep-identity branch chooses between. gvs is `Mapping.FormulaInsert`. eae is `InsertIfNotExists`. irl is `SubsetColumns`, the list that decides whether subset values go into the Marker table. The identity-output note refers to `InformationSchemaTable.IdentityColumn`. That last mapping is probably right, but I want to confirm the property name in the schema type before I commit to it.

I considered deleting these comments, since the code names the members itself. But the comments carry real reasoning that the code does not. `BindRowParameters` must pick columns by the same rule so indexes line up. `BuildInsertStagingNames` must choose the same list so names and values line up. The " AND (  ) " wrapper is skipped when the condition is empty. Losing those cross-method contracts would be worse than keeping slightly awkward names. So I keep every sentence and only swap in the real identifiers. Wording, line breaks and meaning stay as they are.

The same tokens appear in other places that need the same treatment, and they should be fixed together so the vocabulary is consistent. The staging-table COPY executor describes delete precedence with irv and iru. Its delete-table callback mentions isj for `KeepResultTable`. The command builder uses jbp for `UseTableVariable`, ipi for `EscapedName` and dyv for `ColumnSynchronizeDeleteKeySubsetFormula`. The flag-applying helper mentions mug and muh for `IncludeGraphMerge` and `IncludeGraphUpdate`. I will search the whole project for each token afterwards to catch any that remain. Some are short enough to match unrelated text, so I will check each hit by hand rather than replace them in bulk.

There is an edge case in the wording. Where a comment states a precedence rule, the new names must keep the direction exactly. DeleteKeyColumns wins when its count is above zero, and DeleteColumns is only the fallback. Likewise, the index-range comment must still say that the row number is included only when `UseAbsoluteParameterIndex` is set. Swapping names mechanically could invert the meaning if I misread which token stood for which list, so I will check each one against the expression it describes.

No behaviour changes here, since only comments and doc summaries are touched. A test cannot pin down comment text in a useful way. The useful checks are that the project still builds and that existing tests still pass unchanged. That confirms I did not accidentally edit code while working inside these comments.